The sample's card handling misbehaves in several places. A lone PCIe-DIO-24S-CTR12 does not come up fully loaded: its COS group and labels are not set. A PCIe-IIRO-8 listed after another card is not handled cleanly. When there are no cards, or only unknown ones, the "No cards were found!" or "No valid card was found!" message gets overwritten. Abort always aborts card 0 rather than the selected card. Watchdog timing pets too often, and pets again after a cancel and restart. Each of these should behave correctly, because the sample is meant to show how the cards are used.

The card enumeration loop sets comboBoxCard.SelectedIndex = 0 inside the 0x2EE0 and 0xF02 cases, right after adding the name. At that moment the card's PPIs, Base and IsValid are not yet filled in, so SelectedIndexChanged fires against half-built CardData. There is a worse effect. The final comboBoxCard.SelectedIndex = 0 after the loop only raises the event when the index actually changes, and the comment there says so. Because the index is already 0, card 0 is never loaded properly. I will drop the in-case selections, including the F02 workaround and its "didn't stick" comment, and let the single selection after the loop do the loading. A test should pin down that a lone DIO-24S card ends up with groupBoxCOS enabled and labelCOS reading "00 00 00 ". It should also check that a relay card after a COS card appears once, and that selecting it gives the generic-only text with both special groups disabled.

After that selection, textBoxMessage.Text = CardData[CardNum].Log runs outside the branch, so it also runs when no card or no valid card was found. That replaces the warning text. I will move it inside the branch that selects a card. Tests should check that the "No cards were found!" and "No valid card was found!" texts survive and that the combo shows the placeholder entry.

btnAbort_Click passes a hard-coded 0 to AIOWDM.AbortRequest, so a wait on any other selected card is never ended. It should pass CardNum. The test should start generic detection on the second card, abort it, and expect "IRQ request aborted.\r\n".

For the watchdog, the constructor attaches WDGTimerEventProcessor to myWDGTimer.Tick, and the timing start attaches it again. The first run therefore has two pet handlers. After a cancel, the pet handler can probably stay attached, and a restart stacks another one on top. I will stop attaching it in the constructor. In the start path I will remove both the wait and pet handlers before adding the pet handler, since removing a handler that is not attached does nothing. A pre-check would be clumsier. The test should cancel after the first pet, restart, and expect exactly three pets, then "Waiting for timeout..." and "Watchdog timed out.", with no duplicate lines.